The item-related request messages (loot pickup, item list, sort, use, remove, and pet experience-item use) build their packets with bare numeric command IDs such as 1101, 301 and 2227. These magic numbers are hard to read, hard to check against the protocol definitions, and silently drift if the protocol's command numbering changes. The wanted outcome is that every one of these messages takes its command ID from the generated protocol command enums. The wire bytes should stay the same as long as the enums match today's numbers, and future protocol changes should carry through automatically.

Each message class here (ItemMessage, ItemListMessage, ItemSortMessage, ItemUseMessage, PetUseExpItem, ItemRemoveMessage) serializes its protobuf request into a MemoryStream and passes the body to Net.MessageHelper.Instance.MakePacket together with a literal command number: 1101, 301, 308, 306, 2227 and 304. The request types themselves are named symbolically, such as CmdLootPickItemReq and CmdItemUseReq, but the ID that routes them on the server is a bare integer. Nothing ties the two together, so a typo or a renumbered protocol sends the right body under the wrong command with no compile-time signal.

The protocol already exposes command enums, and I can use them directly: Proto.CmdLoot.CmdLoot_PickItemReq, Proto.CmdItem.CmdItem_ListReq, CmdItem_SortReq, CmdItem_UseReq, CmdItem_RemoveReq and Proto.CmdPet.CmdPet_UseExpItemReq. MakePacket takes the ID as a ushort, so each enum value needs an explicit (ushort) cast. I could add local constants in this file or a shared lookup, but that only moves the magic numbers somewhere else. Referencing the generated enums keeps one source of truth. The cast is safe only if every value fits in 16 bits, which the current literals do.

Before relying on this, I still need to check the generated enums: each member should exist under exactly these names and carry the same value as the literal it replaces. For example, CmdItem_UseReq should be 306 and CmdPet_UseExpItemReq should be 2227. If any of them differs, this quietly changes what goes out on the wire. A good test builds each message, takes the first bytes MakePacket writes for the command ID, and asserts they equal the expected enum value. It should also assert that these values match today's numbers, so a mapping error fails the test instead of reaching the server. No other file needs changes, because only the ID argument differs and the serialization path stays as it is.